Uploading an ad image currently writes the file to whatever folder the caller puts in the path, not the ad image folder. Deleting an ad also misses files stored with a folder part. Uploads should always land in the ad folder under the bare file name, and deletes should find them there.

Right now UploadAdImage hands the caller's full path straight to FSFileSystemFactory().UploadFile. It then returns only the file name. So the file lands in whatever directory the client supplies, while the name that gets returned and probably stored implies it lives in the ad folder. The delete path calls GetAdPath(file.ToString()) on the stored value. If that value carries folder segments, the combined path points somewhere other than where the image actually sits.

The fix is to reduce the path to its file name first, normalising backslashes to Path.DirectorySeparatorChar as the return already does, and write to GetAdPath(file). The delete does the same reduction, so old rows that still hold a folder part resolve correctly too. I'm not checking for an empty file name here; that is probably worth a look. A test should upload with a path that names another folder and confirm the file ends up in the ad folder. It should also delete a row whose stored value has a folder part and confirm that file is removed.